The free "+5 moves" lesson is currently offered to any player who hasn't seen it and hasn't bought moves, at any level. It should stop being offered after the game's story level limit for it, so veteran players aren't shown a beginner tutorial.

Today canShowPlus5MovesTutorial only checks two stored flags: whether the tutorial was already shown (STORAGE_PLUS5_TUTORIAL) and whether the player already bought moves (STORAGE_PLUS5_BOUGHT). Nothing ties it to progress. So a player deep into the map who somehow never triggered it still gets the beginner lesson. Other offers are moving to levels named in GameStory: the piggy event drops its local START_LEVEL, sales read sticker and pop-up levels, and daily bonus gets a minimum next level. So I'll add a GameStory constant for this tutorial's last level rather than a local constant here.

The check compares LevelManager.Instance.playerNextLevel with that constant using <=. The lesson stays available through that next level and stops only after it. Being one past the limit must close it even if both flags are false. The existing flag checks stay as they are. A test should pin both sides of the boundary, and probably belongs alongside the new GameStory-level test for the offers.